The tray's error icon is meant to stay visible until its own timer clears it, but the code path that re-enables the upload items can swap it back to the normal icon early. Also, when the timer does reset the icon, the error notification stays on screen. Both should clear together.

The timer's Elapsed handler already decides whether the error state is still showing by comparing TaskbarIcon.TrayIcon.Icon with ErrorIcon.Handle. The later method that calls EnableUploadItems when Windroplr.AreUserCredentialsSet is true does a different check: it compares TaskbarIcon.Icon with the ErrorIcon object. The comment there says the intent is to keep the error icon up and let its 5-second timer reset it. The object comparison probably does not match while the error is showing, so ResetIcon runs too early. I will use the same handle comparison the timer uses, so both places agree on what "the error state is showing" means. I am not adding a separate flag because the handle check is already the accepted test.

In the timer handler I will call TaskbarIcon.ClearNotifications() before ResetIcon, so a leftover error balloon does not sit over a normal icon. Tests should check three things: after an error, running the re-enable path keeps the error icon; when the icon is not the error icon, that path still resets it; and when the timer fires, it clears notifications only if the error icon is still the current one.